The space background reacts to the pointer: it follows mouse movement and draws a trail. It does nothing when the user left-clicks in the window. A left click should produce a visible burst effect so the background responds to clicks as well as to movement.

Right now SpaceInteraction attaches to its host window. It subscribes to PreviewMouseMove and MouseLeave there, and to the static CompositionTarget.Rendering for per-frame updates. Detach takes all of these off, clears _bursts and _trail, and nulls _window. There is already a _bursts collection that Frame probably draws, but no input adds anything to it on a click. The missing piece is a handler for the left mouse button. I'm using the window's PreviewMouseLeftButtonDown and not the element's own MouseLeftButtonDown. This element is a background layer and probably doesn't get hit-test input when controls sit on top of it. Also, the tunnelling preview event fires even when a button or list later handles the click, so it isn't swallowed.

The new handler, Click, has to be unsubscribed in Detach next to Move and Leave. Otherwise a window that outlives the element keeps it alive and keeps sending it clicks after Detach has set _window to null. Click should not mark the event handled, so normal clicks still reach the controls. A test should check two things: a click inside the window adds a burst, and after the element unloads a click neither throws nor adds a burst.